In ClientPropertiesEnricher, the local variable that holds the log event's exception is called `argEx`. The name suggests an argument exception, but it can hold any exception type. That misleads readers. The variable needs a name that says what it holds, with no change to the enriched log output.

The enricher reads `logEvent.Exception` into a local named `argEx`. When that is not null, it adds an "ExceptionType" property from the exception's runtime type and an "ExceptionTrace" property from its trimmed stack trace. Both go through `AddPropertyIfAbsent`. The name `argEx` suggests an ArgumentException, or an exception coming from an argument. Really it is whatever exception is attached to the event. A reader could wrongly think the enricher filters on exception type. I am renaming it to `exception`. That is the plain name and it matches the property it comes from.

This is a rename of a local only. The null check, the property names, and the `StackTrace?.Trim()` handling, which tolerates a null trace, all stay as they are. No callers or other files depend on a local name. Existing tests on the enriched properties should pass unchanged. A useful check is that an event with a non-argument exception still gets both properties, and that an event with no exception gets neither.